In the profile editor window, most of the Edit, Data and View commands do nothing. Undo, Redo, Cut, Copy, Paste and Delete do nothing from either the menu or the toolbar. Insert Row, Delete Row, Sort, Word Size Setting, fixed-data details and Area Check do nothing from the menu. The tree toggles do not resize the split panes, the tab change does not refresh the grid, and double-clicking the splitter does not reset it. The read-area grid also ignores drag-and-drop, header clicks and its cell editor hooks, though the write area handles them. Every command and both areas need to work so profiles can be edited.

The form's command handlers already exist: UndoToolStripItem_Click, CutToolStripItem_Click, PasteToolStripItem_Click, SortToolStripMenuItem_Click, TimUpdate_Tick, TabPgCtl_SelectedIndexChanged and the rest. Most of them have a body that calls exeUndoRedo, copyData, deleteData, setGridData or SetSplitRatio. None of them has a Handles clause, though. Unless the designer file wires them with AddHandler, and that still needs a look, nothing calls these methods and every menu and toolbar item is dead. The TimUpdate timer is the worst case. Its Tick handler is what stops the timer and runs the ParaTypeChange refresh, so with no subscription nothing ever consumes a start of the timer.

The shared grid handlers have a second gap. dgvCmdArea_EditingControlShowing, DragEnter, DragOver, DragDrop and ColumnHeaderMouseClick list dgvWriteArea and the four CC-Link grids but leave out dgvReadArea. The load code assigns dgvReadArea as _areaIN_DataGridView for non-CC-Link protocols, so the read area is a live grid and should behave like the write area.

I fix this with Handles clauses, because the rest of the file already works that way. The grid handlers use Handles lists, and the new load code also uses Handles Me.Load. Calling AddHandler in ProfileForm_Load would also work, but it would mix two styles. It would also risk double subscription if a control is later wired in the designer too. Where a menu item and a toolbar button share an action, one method can handle both in a single clause: Undo, Redo, Cut, Copy, Paste and Delete. The menu-only commands (InsertRow, DeleteRow, Sort, WordSizeSetting, KoteiDatadetails, AreaCheck), the two tree check items, DataMenu.DropDownOpening, TimUpdate.Tick, TabPgCtl.SelectedIndexChanged and SplitContainer1.DoubleClick each get their own clause.

Edge cases to watch follow. Handles clauses need every named control declared WithEvents in the designer partial. UndoToolStripButton, CutToolStripButton, DeleteToolStripButton and the other toolbar buttons must exist by those exact names or the project will not compile, so I need to confirm them. KoteiDatadetailsToolStripMenuItem_Click assumes the check state has already flipped by the time Click runs. Its comment says this, and it flips the check back when GridDataCommit fails. That works only if CheckOnClick is set on the item, so that needs a look too. For the two tree items I subscribe to CheckStateChanged, not Click, so SetSplitRatio runs after the new state is in place. DataMenu_DropDownOpening now really disables Word Size Setting and Sort for CC-Link. I also have to make sure no handler is already subscribed elsewhere, or it would fire twice. A doubled Undo would undo two steps, and a doubled Paste would paste twice.

Nothing else in this file needs to change. The designer file may need checking for WithEvents declarations, and for any stale AddHandler lines that would cause double firing.

A test should open a non-CC-Link profile. It should click each Edit item from both the menu and the toolbar and check that Undo reverts exactly one step. It should drag onto the read-area grid and click its column header. It should switch tabs and check that the grid refreshes once. It should toggle the tree items and check that the split ratio changes, and double-click the splitter and check it returns to 225. For a CC-Link profile, opening the Data menu should show Sort and Word Size Setting disabled.